In the service ticket API client, the blocking convenience methods take an operationIndex argument and then ignore it. PatchServiceTicketsById, PostServiceTickets, PostServiceTicketsByIdCopy, PostServiceTicketsByParentIdAttachChildren and PostServiceTicketsByParentIdConfigurations all pass a literal 0 to their WithHttpInfo counterparts. As a result, a caller who chooses a non-default operation index gets the first one anyway, with no error or warning. The caller's value should reach the underlying call, matching the behaviour of the WithHttpInfo methods. The same problem appears in the other generated API clients and should be fixed there as well.

Each of these sync wrappers has the signature (..., int operationIndex = 0) and builds its ApiResponse by calling the matching WithHttpInfo method. In this file the last argument of that call is a hard-coded 0, not the parameter. I can see this in PatchServiceTicketsById, PostServiceTickets, PostServiceTicketsByIdCopy, PostServiceTicketsByParentIdAttachChildren and PostServiceTicketsByParentIdConfigurations. Any value the caller supplies is dropped before the request is built. Whatever the HttpInfo method selects with that index, most likely per-operation server or auth settings in the configuration, always uses entry zero.

The fix is to pass operationIndex straight through. Changing the parameter's default would do nothing, because the literal overrides it. Removing the parameter would break the public signature. Forwarding it is the only option that makes the argument behave as its name says. For callers who never pass it, the default is 0, so their behaviour stays the same. Only callers who pass a nonzero index see a change, and for them this is the fix.

The defect is repeated across the generated clients, and it takes more than one form. In other files some wrappers leave the index out entirely and depend on the inner method's default. Examples are the convert, merge, search and put wrappers, and the forecast and activity/configuration list and count wrappers. Those need the same forwarding. Their comments describe the old behaviour, such as "leaves operationIndex at the inner method's default", so those comments have to be removed or reworded. One async forecast comment contrasts itself with the blocking wrapper, and that contrast stops being true once the blocking wrapper is fixed. I still need to check the remaining files for the same pattern. A void method like the delete forecast wrapper, which discards the response, should also forward the index.

A test should call each sync wrapper with a nonzero operationIndex against a stubbed client or configuration. It should then assert that the request options record that index, or that the per-index setting is applied. A second assertion should check that calls which omit the argument still resolve to index 0.